In createEntity, the local holding the newly created copy is called just "obj". That name is vague next to designEntity and the association variables, so it is easy to confuse the copy with the source. Rename it so the code reads clearly, with no change in behaviour.

Right now createEntity calls createSingleEntity and stores the result in a local called obj. It then uses obj three times: to check for null, which leaves the returned Hashtable empty when creation fails; as the value stored under designEntity; and as the argument to getAssocAspect, which fetches the copy's association aspect. That aspect is checked for null alongside designAssoc, so the connector pair is added only when both exist. The bare name obj hides which of the two entities is the copy. That matters most where getAssocAspect is called twice in a row on the original and then on the copy.

I'm renaming the local to createdEntity, which mirrors designEntity and names its role. This is purely a rename of a method-local variable, so no other code or signatures are affected. Existing tests should pass unchanged. There is no new behaviour for a test to pin down, beyond confirming that the empty-table-on-failure path still holds.